Forms in the add-in reach Excel and shared helpers in inconsistent ways: one goes through ThisWorkbook, others through ThisAddIn, PublicModule or Chinese-named modules. The XZDYG form should use the same shared entry points as the other forms, so maintenance is uniform and behaviour stays unchanged.

XZDYG's load handler gets its icon from ThisWorkbook.窗体图标(Me) and reads the current selection from ThisWorkbook.Application.Selection. After the loop finishes, it clears copy mode through ThisWorkbook.Application.CutCopyMode, reactivates beiyong.Parent and reports "完成！" with 提示. Other forms such as SSWR, TYRQ and TPDYGSX are moving to unqualified GetFormIcon, ExcelApp, HandleError, BackupRange and ShowHelp. XZDYG is one of the stragglers. Its ThisWorkbook-based calls probably belong to a workbook-hosted layout that the rest of the project no longer follows.

I am only swapping call sites here. The icon comes from GetFormIcon(Me). Selection and CutCopyMode go through ExcelApp. The completion message goes through ShowTip, with the same text. I leave the logic alone, including the beiyong.Parent.Activate() call. I still need to check that ShowTip exists as a shared routine and behaves like 提示, and that ExcelApp points to the same running Application. I also need to find any remaining ThisWorkbook references elsewhere in this file. A manual check should confirm three things: the form shows its icon, it picks up the live selection, and it ends with copy mode cleared and the tip displayed.